When the device has no internet connection, or Firebase fails, the audio page crashes or freezes. Loading, deleting and uploading audios throw unhandled exceptions, and the busy indicator stays on screen. Upload failures are silently swallowed, so a broken upload carries on as if it worked. Uploading a file whose name matches an earlier upload overwrites the earlier file. Clearing a list selection can crash the app. Failures should show the usual "Error occured, No internet connectivity…" alert and always hide the indicator. Same-named uploads must keep their own files, and a failed admin lookup should behave like "no admin found".

On this page every Firebase call is awaited bare. The routine that loads the list awaits GetAudios and binds the result to gridView2 and gridView3. If that throws, the code that hides act1 never runs, and in an async void handler the exception probably takes the app down. The delete handler has the same problem. DeletePerson takes FirstOrDefault on the audioLink match and then dereferences toDeletePerson.Key, so a record another client already removed gives a NullReferenceException. The login branch awaits GetAdmin with no guard either.

StoreImages catches every exception and drops it, then returns imgurl. The upload handler goes straight on to GetDownloadUrlAsync and PostAsync. A failed put either fails later for an unrelated reason or never surfaces at all. The object key is fileData.FileName plus the extension, so a second upload with the same name lands on the same storage object. Both database records would then point at the newest bytes. The stream from fileData.GetStream() is also never disposed.

My plan is to wrap each user-triggered Firebase sequence in try/catch. The catch shows the same "Important" alert text the rest of the app uses. The indicator-hiding block stays after the try, so it runs on both paths. I prefer this over making GetAudios or DeletePerson return empty results on error: the user needs to be told something went wrong, and only the page can call DisplayAlert. I also want StoreImages to rethrow instead of swallowing. That moves the decision to the caller, whose catch now covers the whole upload, link fetch and record post. A failed upload then ends with the alert and writes no database record. The other page's StoreImages gets the same rethrow, so the two stay consistent.

To stop overwrites, I'll prefix the key with Guid.NewGuid() and a slash. Each upload gets its own folder, and the visible file name in the key stays intact. I'll keep audioName as fileData.FileName, so the list looks the same. I'm choosing this over appending a counter or checking for an existing key first, because that needs an extra round trip and still races. The stream goes into a using block around the StoreImages call.

There are several edge cases. DeletePerson should simply skip the delete when no record matches, and the handler still reloads the list afterwards. Both ItemSelected handlers cast e.SelectedItem to audios and push playerPage. When the selection is cleared, or probably when ItemsSource is replaced, that item is null, so I'll return early. For the admin login, I'll start with an empty List<admin> and only replace it if GetAdmin succeeds. The existing Count() check then falls through to the not-found path, so no alert of its own is needed in that catch. The extension split is left as it is, including the case where a path without a dot becomes the whole "extension".

The other pages need the same treatment: the user page's load and upload, and the main page's sign-in lookups and admin post. That keeps the behaviour uniform. Tests should cover three things. Two uploads of files both named "song" must produce two records whose audioLink targets hold the respective original bytes. An upload where storage fails must show the alert and leave the Audios node empty. The list shown afterwards should contain both entries.